When the PO form is saved and nothing has subscribed to its completion notification, the save throws and the user gets a failure message after the data was committed. A rollback inside the error handler can also throw a second time. Saving should finish cleanly and close the form, and real failures should show the intended error message.

After a successful save, the code opens frmPrintPoPage, builds a Data_arg2 with "1", and then calls the delegate this.d unconditionally before base.Close(). If the form was opened without anyone subscribing to d, that call throws a NullReferenceException. The catch block then calls this.tr.Rollback(), but the transaction has probably already been committed by that point. Once a transaction is committed or rolled back its Connection becomes null, so Rollback throws again. That second exception escapes the catch, and the user sees a crash or a misleading "cannot save" message for data that was actually saved.

I'll raise the event only when d is non-null, so unsubscribed callers just close the form. In the catch, I'll roll back only while tr.Connection is still set. That covers a failure after commit, and probably a failure before the transaction started too, though that path still needs a look. The MessageBox still shows. I'd test opening the form with no subscriber, and forcing an exception after commit so that only the error dialog appears.